The audit logger misbehaves in three related ways. A writer can stay open after cleanup fails. A failure to open the audit file with the PID-less name pops an error dialog even after retrying with a PID name. After the daily rollover to a new file, records keep being compared against the previous file's cached targets. Fix all three.

In the settings update path, Cleanup() sits in a try with an empty catch. If it throws, the existing writer can be left open, and the reopen that follows may then fail against our own handle. Inside that catch I call writer?.Close(), with the null-conditional because there may be no writer yet. When opening fails and usePID is false, the code already retries through UpdateSettingsInternal(enabled, directory, true), but then falls through to MessageBox.Show. So the user sees an error even when the retry succeeds. Returning right after the retry means the dialog only appears on the PID attempt, which is probably the final fallback.

In the write loop, when now.Day differs from lastTimeStamp.Day, the file is reopened but m_lastTargets is kept. It is probably used to skip repeated target entries, so the new day's file could be missing them. I reset it to null after the reopen. Tests should cover a day rollover writing full targets again, and a failed non-PID open that succeeds with PID showing no dialog.